When a user selects a word in General Notes and presses the toolbar's B button, without typing anything, the bold is lost. Leaving the pane does not save it. The formatting change should be treated like a text edit, so that style-only edits to saved notes get stored. Users should not lose formatting they applied.

The rich-text editor exposes Rtf as a bindable property. A Binding learns about edits through RtfChanged. The toolbar's style toggle sets the style from the current SelectionFont (or the box's Font) by XOR-ing in the style, then refocuses the box. It never raises RtfChanged. Typing does raise it, so text edits save, but a style-only change leaves the binding thinking nothing happened. CanChange on the General Notes pane then probably saves the stale RTF. The fix is to call OnRtfChanged in the toggle right after setting SelectionFont. I also need to update the class summary so it says RtfChanged covers style changes as well as text. I could push the value into the binding from the pane instead, but then every host of the control would need the same workaround. Bullets may have the same gap, and I should check that.

The test seeds an episode with plain notes and opens the General Notes pane. It selects "Prefers", clicks the "B" toolbar item, and calls CanChange. It then reloads the episode and asserts that the stored RTF contains "\b Prefers\b0".